The shared contracts still declare a request record for converting a dispatched document into a new one (FR-CDL-7), even though that request shape appears to have no remaining consumer. I want it dropped so the contracts describe only the API surface that is actually in use.

Right now this contracts file opens with `JobConvertRequest(string To, Guid? DraftDocId = null)`. Above it sits a long summary covering edit-defaulting, SI encumbrance, AFD open-order pulls and advance attribution. Below it sits the `DocConvertResult` mirror, whose remarks explain that `AmountsHidden` follows the posting path. The result type is still needed. The request record looks like leftover surface, and its comment documents behaviour that no longer hangs off this type. I am trimming stale contracts in the same pass, such as `CreateTechnicianRequest`, so this fits with that work.

I am deleting the record outright, together with its doc comment, and leaving the result type and its remarks as they are. Marking it obsolete would keep a misleading shape alive in a contracts assembly that exists only to mirror live routes, so I am not doing that. Before deleting, I need to search the server endpoints, the client code and the tests for any binding or construction of it. If a convert route still deserializes a body into this type, removing it breaks that route. The check that matters is that the solution still builds and the existing convert tests still pass. No new behaviour needs pinning.